In the view model method that builds the theme category list, the local ThemeRecette instance is named `temp`, which says nothing about what it holds. Give it a descriptive name so the loop that fills CategorieRecetteItems reads clearly. Behaviour must stay exactly the same.

The method creates a new ObservableCollection of CategorieRecetteItem and instantiates a ThemeRecette into a local called `temp`. It then loops over temp.nomTheme and adds one item per theme. Each item takes the theme name, uses the index as Id, asks App.data.NbRecettesTheme(i) for the recipe count and sets Thematique to true. Nothing is wrong functionally. The name `temp` just hides that this object is the source of every theme name and of the loop bound. Renaming it to themeRecette, after its type, makes the two uses read naturally.

The variable is local, so only its declaration, the loop condition and the item initializer need updating. The existing comment about Id being the 0-based index still holds. The OnPropertyChanged call and the TriRecettesBorder reset afterwards stay as they are. No test change is needed. If a test for this list exists, it should still see one item per nomTheme entry, with matching Id and counts.